When a second copy of the app starts, it exits as intended, but the window of the copy that is already running never comes to the front. The user is left unsure whether anything happened. Starting the app again should bring the existing main window forward and give it focus, and the new copy should still quit.

Today the second-instance branch calls FindWindow with a class name built from AssemblyName plus ".Views.MainWindowView" and the window title, then passes the result to SetFocus before Environment.Exit(0). WPF assigns its own window class names, so that class string probably never matches, and FindWindow returns zero. Even with a valid handle, SetFocus only works on windows owned by the calling thread, so it cannot reach another process's window. I'll pass a null class name so the lookup goes by title alone, which means making the parameter nullable. I'll also use SetForegroundWindow, which is meant for bringing another process's window to the front.

The exit path stays the same: the second instance still exits with code 0 and never reaches the memory-trimming loop. If MainWindowName is null, the title falls back to an empty string. I should check that the title is set by the time the first window is shown, and that no other window in a different app has the same title. A minimised window may not restore with this call alone. A test would start two instances and check that the first comes to the foreground and that the second exits with code 0.